The same reflection-based setup of an AddaChallengeIconDropper, which gives it one icon object per challenge type, is written out twice in MainScene: once for the standalone AddaChallengeIcons holder and once for the Adda list row. The copies can drift apart. I want a single shared definition, with the built objects unchanged.

Right now AddaChallengeIcons makes a RectTransform holder and adds an AddaChallengeIconDropper to it. It then uses reflection to reach the private _IconReferences array, builds four entries, sets each entry's _type and _gameObjectRef through LobbySet, and writes the array back. The Adda list row code repeats the same block almost line for line, except that it hangs the icons on the row object. That duplication is the whole problem. A fix to the reflection, such as a renamed field or a change in the count of challenge types, would have to be made in two places.

I'll pull the block into one helper. It takes the holder GameObject, adds the dropper, fills in the icons and returns the dropper. The list row calls it with its row, and AddaChallengeIcons calls it with the freshly made holder, so that function becomes a one-liner. I prefer a helper that takes the holder over having the row call AddaChallengeIcons, because that would add a nested child and change the row's hierarchy. The helper fits next to LobbySet. A test should check that both places still produce the dropper on the expected object, with four icon children named after each AddaChallengeType and with each reference's _type matching its index.